In the pipe name-matching drag game, a name dropped on the wrong picture slides back to the wrong place instead of to its own starting spot. Finishing all five correct matches also never ends the game, so the pipes don't fill and the completion state doesn't appear. Wrong drops should return to where each item started, and the game should finish once every name is placed.

Right now the wrong-drop coroutine in Drop reparents the item to its FirstParent and then tweens it to Draggable_Item.MyVars.FirstPosition. That is a shared static instance, so every returning item uses one item's start position rather than its own. The fix is to use dragged.FirstPosition, which each Draggable_Item carries and which matches the FirstParent it is reparented to. The sibling multiple-choice drop, Drop_ans, has the same shared-instance pattern and gets the same treatment. Its return path also calls Disable_Btns where it should re-enable the buttons.

On a correct drop, Drop locks the item, bumps the score through GameManager_DD.MyVars.ScoreCount() and hides the frame, but nothing ever asks the manager whether the game is done. I'll call GameCompleted() right after ScoreCount() on each correct drop. It probably checks the count itself, so calling it every time is harmless before the fifth match, but that still needs a look. A test should drag one name onto a wrong picture, run past the delay, and check that it is back under its own holder at its own anchored position and white again. Then it should drop all five correctly, checking the score text goes 1/5 to 5/5, and assert the completion effects fire at five.